The vertex loop in the mesh loader copies each vertex's eight floats through a throwaway local named `vals` before putting them into `mesh.Vertices`. It is noise in an already dense line. Tidy it so the loop reads more plainly, keeping the loaded data identical.

For each vertex, the loop calls Floats(r, 8) and stores the result in `vals`. It then copies those eight values into mesh.Vertices at offset v * 8. Nothing else reads `vals`, so I can pass the call straight into Array.Copy. The read order from the reader stays the same: eight floats, then four bone indices checked against m.Bones.Length, then the weights. Byte consumption and the stored layout do not change.

I considered reading directly into mesh.Vertices so the temporary array goes away too. That would mean changing or bypassing the Floats helper, which is more than this cleanup calls for. This is part of a wider readability sweep that also renames a misleading local in the brain code, so no other callers need to change. Existing loader tests should still pass unchanged. At most, a round-trip test should confirm that vertex floats and skin indices come back as they were written, and that an out-of-range bone still throws "Skin bone index invalid".